The generated Python for the JSON "write" block breaks for some file paths. It wraps the path in a raw string literal, which fails when the path contains a single quote. The generated script also never closes the output file, so written data may not be flushed. The block should produce working code for any chosen path and release the file when done. The save dialog should be disposed after use.

Right now the snippet builder sets `filePath` to `"r'" + dataModel.FilePath + "'"`. A Windows path ending in a backslash, or one containing an apostrophe, produces a broken Python literal. After `file_obj.write(listallarr3)` nothing closes `file_obj`, so the data only reaches disk if the interpreter happens to clean up. I'll switch to a plain quoted literal. I escape backslashes to `\\` first and then escape `'` as `\'`. The order matters: the backslash of the escaped quote must not be doubled again. I add the `?.` so a null path still yields `''`, just as the raw form yielded `r''`. After the write I emit `file_obj.close()`. A `with` block would also work, but it would re-indent the template, so an explicit close is the smaller change. The `SaveFileDialog` in `_SelectFilePath` gets a `using` declaration so it is disposed.

The read-side component uses the same raw-string pattern and never closes its file, so it needs the same fix. Its tests need updating as well. They should pin the expected output, for example `filename='D:\\data\\out.json'`, with `file_obj.close()` as the final line. A case with an apostrophe in the path would also be worth adding.